The tutorial test and the options trick-list test each build their own "long swipe right that drifts back as the finger lifts" gesture, and the two copies differ slightly. I want both tests to drive exactly the same gesture from one place, so the two stay in step.

Today the tutorial test in RoomsTests feeds three hand-written Touch values (Began at x 100, Moved to 700 with delta 600, Ended at 690 with delta −10). It runs a frame after each one, then clears the touches and runs one more frame. OptionsTests does roughly the same through its own Finger helper, but that helper also sets fingerId 0 and tapCount 1. It clears touches only when the phase is Ended. The gesture is the same in intent, but the two copies can drift apart. It is also a shape the host's own swipe command probably can't produce, which is why both tests build it by hand.

I'll move the tutorial's loop into a protected static SwipeRightDriftingBack on the GameTest base and call it from both tests. I'll drop the Finger helper in OptionsTests. I'm keeping the tutorial's version, without fingerId or tapCount, so I need to check the options test still reaches page "4". The tutorial assertion of "7" should not change.